The billing screens are full of casts that do nothing, such as `((ColumnView)reportGrid.MainGridView)`, `(Form)reportGrid.Options`, `(Control)reportGrid` and `(int?)null`. They wrap members that are already typed correctly. The casts make the row-reselection code after a cache refresh hard to read, and they hide the real types from anyone maintaining it. The wanted result is the same code without them, with the same behavior.

In this file the two refresh paths do the same thing. Each reads the data source index of the first selected row, calls `reportGrid.RefreshCache()`, turns the index back into a row handle with `GetRowHandle`, selects that row and then calls `Content.Recalculate()`. All four grid calls go through `((ColumnView)reportGrid.MainGridView)`. Elsewhere the project already subscribes `CustomDrawRowIndicator` on `MainGridView` with no cast. That suggests `MainGridView` is probably already declared as a `ColumnView` or a subtype, so the casts are redundant. I still need to confirm the declared type before I drop them. If it is a base `BaseView`, removing the cast changes nothing at runtime but breaks the compile, and the compiler will tell me.

I could factor the duplicated index-refresh-reselect sequence into a helper. I'm keeping this to cast removal so the behavior is clearly unchanged and the review stays mechanical. The same cleanup applies in the other billing files: `GetGridView().Columns`, the event add and remove accessors, `Options` passed to `PhlebotomyReportForm`, and the nullable ternaries, where target typing makes `(int?)null` unnecessary. One edge case stays as it is. `First()` still throws when nothing is selected, and there is no new handling for it. A test should check that after a refresh the same data source row is reselected, just as before.